The progress dialog shown while price tiers (Staffeln) are generated often ends with the wrong maximum. For example, from 1 to 10 in steps of 2 it expects four steps, but five tiers are made. The maximum should match the number of tiers actually generated.

In ProgressStaffelGenerator, the maximum comes from Convert.ToInt32((dtbBis.Value-dtbVon.Value)/dtbSW.Value). Convert.ToInt32 rounds to the nearest even integer, so 9/2 = 4.5 becomes 4. It also counts only the gaps between tiers, not the tiers themselves. The start tier at mengeVon is never counted. So even when the rounding happens to land high, the result is a step count, not a tier count. Switching to ceiling rounding would not fix this, because an exact multiple would still miss one tier.

The correct count is the whole steps that fit into the range, which is Math.Floor of the quotient, plus the start tier. The start tier is added only when dtbVon.Value is greater than zero, since the generation loop probably skips a zero tier; I still need to confirm that in the loop. This agrees with the existing comment that bis gets a tier only when it is reached exactly by adding the step. From 1 to 9 in steps of 2, floor(4) + 1 gives 5 tiers. Tests should pin down 1 to 10 step 2 giving 5, an exact multiple such as 1 to 9 step 2 giving 5, and a start of 0. Each case should check the maximum against the number of increments the loop reports.